The BaffinSupportPage, CalbeliaSupportPage and SpotlightSupportPage resources hold only display sentences ("Visit the … page"), so there is nothing the app can open to reach each product's support page. Each should hold the page's address, with a slot for a per-user segment.

Today the three resources return descriptive text, such as "Visit the SPOTLIGHT Software Manual page". Anything that tries to navigate with them gets a sentence, not an address. I will change each value to an address template with a {0} placeholder, which is probably a locale or region segment. I will edit the values in the resource source and regenerate the strongly typed class, so its doc comments follow. I will not hand-edit the generated class.

Every caller now needs to fill {0} through string.Format. A caller that does not would open an address containing a literal "{0}", so the call sites still need a look. I also need to check whether any label displays these strings as text, because that text would now show an address. A test should format each resource with a sample segment and assert that the result parses as an absolute URI with the segment in place.